When a worker install is running and a rescan of the workers folder happens at the same time, the rescan treats the install's temporary extract folder as a leftover from an interrupted install and deletes it partway through. The install then fails or ends up broken. Rescans should still clean up truly stale in-progress and removing folders, but they must leave alone the folder of any install that is currently in progress.

Right now the scan loop over the workers folder treats every subfolder whose name starts with InProgressPrefix or RemovingPrefix as debris and calls TryDeleteFolder on it. The install path creates its extract folder in WorkersFolder with InProgressPrefix plus a new GUID, expands the archive into it, moves it into place, and in a finally block deletes whatever is left. Nothing stops a scan that runs during that window from deleting the extract folder out from under the install. The install's own rescan at the end is probably not the problem, because by then the finally has already cleaned up. But any other scan triggered concurrently is.

I'll keep a case-insensitive HashSet of active extract folder names, guarded by the existing lockObject. The install adds its folder's file name right after computing the path, before the try, and removes it in the finally after TryDeleteFolder. That way the entry is never dropped while the folder still exists on disk. The scan checks membership under the lock and skips the delete only for active names. RemovingPrefix folders never appear in the set, so they are still cleaned up. I'm matching on file name rather than full path because the scan already works with names, and OrdinalIgnoreCase matches how Windows compares paths.

A test should start an install, trigger a scan mid-extraction, and assert that the extract folder survives and the install succeeds. A second test should confirm that a stale in-progress folder not owned by any install is still deleted.